The ASN receipt controller carries private helpers that nothing calls any more: a lookup of a work order's customer name, a routine that fills a receipt detail from a returned lot, and a packing-rule error message constant. The same message constant is also declared in another partial file of the same controller. This dead code makes the controller harder to read and to change, and the duplicate declaration gets in the way of a clean build. The class should be trimmed to what is actually used, while delivery detail creation and line-number generation behave exactly as they do today.

This partial of `AsnController` holds three things that look orphaned. `ItemNeedPackingRuleMsg` is a private const format string about items needing a packing rule. `GetCustomerByWorkOrderId` takes a nullable work order id, eager-loads `WorkOrder.CustomerProperty` and returns `Customer?.Name`, or null. `CreateAsnDetailSetDetailData` generates an id for an `AsnDetail` and sets its line number, volume and weight from the expected quantity. It copies the ASN state, receive location, package rule and rule detail, item and ASN, setting both ids and navigation entities. It then fills lot attributes from a dictionary keyed by lot code, and throws a `ValidationException` when the lot code is missing.

The same constant, with identical text, is also declared in another partial file of `AsnController`, next to `InsertPackingLabel`. Two declarations of the same member name in one partial class probably clash at compile time. That alone is a reason to deal with it, and since I am removing the packing-label and no-bill ASN entry points in the sibling partials, the callers that might once have used these helpers are going too. Before deleting anything I still need to search the project for every reference to `GetCustomerByWorkOrderId`, `CreateAsnDetailSetDetailData` and `ItemNeedPackingRuleMsg`. They are private, so only other partials of `AsnController` can reach them. Reflection or string-based lookup would be unusual here, but it is worth a quick search.

I could keep one copy of the constant and delete the other, rather than removing both. That only makes sense if something still formats that message. If the search finds no user, keeping it would just move the dead code around. The same goes for the detail-filling helper. Its lot-copying logic, setting `IsReturnSourceLot` and `SourceLotId` and copying `LotAtt03` into `CollectDate`, looks reusable. But a private method with no callers does not preserve knowledge in any useful way, and the remaining code that builds return-lot details should be the single place that owns it.

What must stay untouched is the rest of this file. That covers the delivery detail creation, which still starts each new delivery line with `ReceiveQty` and `CancelQty` at zero, and the line-number routine that returns `asnDTLLineNo`. Deleting whole methods also deletes their comments. The end of the file needs care so the method before the removed block still closes properly and the class and namespace braces stay balanced.

Other edits go with this cleanup. The sibling partial loses its copy of the constant along with `InsertPackingLabel`, `InsertAsnSn` and `CreateAsnSn`. The service partial loses `NoBillCreateAsnDetail`, so `IAsnService` probably needs its matching member dropped, which I have to check. Removed members that were public and virtual, like `IsConfigPurchaseOrderNo` and `GetPurchaseOrder` on the purchase order controller, could be called or overridden from other assemblies. Those need a project-wide search, including derived controllers, before I commit to removing them. `PurchaseOrderController` also becomes partial, which is harmless on its own.

For verification, the essential check is that the solution builds with no unresolved references and no duplicate member errors. A test should confirm that creating a delivery detail still yields zero received and zero cancelled quantities. Another should confirm that generated ASN detail line numbers are unchanged for an empty ASN and for one with existing lines. If any return-lot flow exists elsewhere, it should still reject an unknown lot code with a validation error, so nobody is relying on the deleted helper's check.